The battle view's method for getting a station's gun position is misspelled "GetGunPositon". Every caller and the skill test must repeat the typo, which makes the method hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and used.

BattleView declares GetGunPositon(int stationId). It checks stationId against UserInDeskList.Count and returns a Vector3. Several places call it by that misspelled name: the shot-handling code that works out bullet and gun positions, the mouse-aim and lock-fish aiming loops, InstanceFishFx, the reward-effect path that also reads the avatar position, and the skill test. That test reads the gun position to check that a fish is swimming above the gun before the beam fires. I'm renaming the method outright rather than keeping an old-name alias. It is a plain public instance method called only from our own code, so a forwarding wrapper would just keep the typo alive.

The behaviour stays exactly the same; only the name changes. The work is making sure every call site is renamed in the same change so the project still compiles. I also need to search for any other callers, including any reflection or string lookups, which a compile would not catch. No new test is needed. The existing SkillTests case that calls GetGunPositon(0) must compile and keep passing.